The RelationAction and DynamicCommands enums have been renamed, and signal handlers in the designer and auxiliary occurrences still use the old member names such as None, Reattach, Move and Changed. Those handlers no longer compile. Each one needs to move to the new names while keeping its signal behaviour exactly as it is today.

In this file's SendSignal, the out parameters start with outAction set to RelationAction.None. When a control point detaches from a cylinder, the handler queues a DynamicCommandItem of kind DynamicCommands.Reattach. That item carries a CmdReattachData holding the source point, the cylinder ID and the SourcePointIsLast flag. It then sets outAction to UpdateRelationData, which probably lets the reattach data travel with the relation removal. The enum members were renamed elsewhere: None becomes Nothing and Reattach becomes CmdReattachNode. Other occurrence classes are being moved the same way, with Changed becoming Modify, Delete becoming CmdDeleteOcc and Move becoming Translation.

I'll rename the references one for one and not add a compatibility alias. Aliases would leave two names for the same value and hide later mismatches. UpdateRelationData, Deleted and the payload keep their names, so they stay as they are. There may be other files with stale references, and the build will show them. A test should check that a detach still produces a single CmdReattachNode command with the same payload and outAction equal to UpdateRelationData. It should also check that a signal with no matching case returns Nothing with outContinue false.